The COM interop declarations for LTMMLib wrap the numeric arguments of their attributes in casts that do nothing, such as `((short)(4160))` on TypeLibType, `(short) 0x1040` and `(short) 2` in sibling files, `(short) 1` on InterfaceType and `((int)(5))` on DispId. This noise makes the declarations harder to read and review, and these interfaces are ones where reviewers must check GUIDs, DispIds and member order carefully. I want the attribute arguments written plainly. The type library flags, DispIds, interface types and vtable layout must stay exactly as they are, so existing callers behave the same.

In this file every interface, from IltmmCaptureCtrl9 through the capture inputs, sizes, subtypes and compressors to the convert interfaces, carries `[TypeLibType(((short)(4160)))]` next to its Guid and ComImport. The doc comments stress that member order fixes vtable slots and that the DispIds must match the type library. A reader who is checking those facts first has to get past a doubly parenthesised cast that changes nothing.

The cast is redundant because 4160 is a constant int that fits in a short, so C# converts it implicitly. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A non-zero integer literal does not convert implicitly to an enum, so the call still binds to the short overload. The attribute's metadata should therefore be byte-for-byte the same: same constructor, same value. The same reasoning holds for `TypeLibType(2)` on the coclasses and `InterfaceType(1)`, since InterfaceTypeAttribute also has short and enum overloads. DispId takes an int, so `((int)(5))` is redundant too.

I considered replacing the numbers with named TypeLibTypeFlags. 4160 equals 0x1040, which the sibling files already write in hex, and it could be spelled as combined flags. That changes which constructor is bound and the encoding of the attribute, and it moves beyond a purely cosmetic edit. I also considered making the notation the same everywhere, decimal in some files and hex in others. That is a separate choice, and I'd rather not mix it in. Here I only drop the casts and keep each literal as it was written.

There are two edge cases to watch. A literal 0 would convert implicitly to the enum as well, and then overload resolution between the short and enum constructors would need a look. None of these values is 0. A constant above the range of short would no longer convert implicitly and would fail to compile, just as the explicit cast of such a constant already does. 4160, 2 and 1 are all well within range. The same cleanup applies to the sibling files: the placeholder interfaces like IltmmCaptureCtrl8, the sample source and target coclasses, IltmmConvertCtrl*, the processor and renderer interfaces, IltmmStreamMoniker's InterfaceType, and IltmmConvert12's TypeLibType and DispId. Any other cast attribute arguments elsewhere in the project probably deserve the same treatment and still need a look.

A test should pin down that the change is purely textual. It can read the attributes by reflection, for example on IltmmCaptureCtrl9, IltmmCaptureInputs, IltmmConvert1 and IltmmConvert12. It should assert that TypeLibTypeAttribute.Value is still 4160 (0x1040), that the coclasses still report 2, and that IltmmStreamMoniker's InterfaceType is still 1. It should also check that the method DispIds, such as 5 on HasDialog, are unchanged. Checking the declared member order of a few derived interfaces against their bases would also guard the vtable layout, though this change leaves members untouched.